The cage's swipe timing misbehaves when the level is entered or reloaded later in a session, because it measures elapsed time on a global clock. Swipe debounce and timeout should measure from when the current level loaded, so the cage reacts the same every time.

In the cage's update, deltaT is Time.time minus lastSwipeTime. If deltaT exceeds 1.5f, one branch runs. If it exceeds timeDean (0.2f), lastSwipeTime is stamped with Time.time and the directional checks on CageDirection, rightSwiped and the left flag proceed. Time.time counts from application start and never resets. So after a scene reload, a lastSwipeTime held over from an earlier run, or the value it starts with, no longer matches the clock the rest of the level runs on. The debounce window then drifts from what the comment describes. Switching both the read and the write to Time.timeSinceLevelLoad keeps the pair on one clock that restarts with each level.

Both sites must change together. I still need to check whether lastSwipeTime is set anywhere else. Any remaining Time.time stamp would mix clocks and could make deltaT negative, and so would a lastSwipeTime that survives a scene load. A test should load the level, reload it, and confirm the 0.2 s debounce and the 1.5 s branch fire at the same offsets from level start both times.